The mop's power-up check is written inconsistently across enemy and hazard scripts: some use MopPowerUp.None and others PowerUpActive.noneActive. The project should compile again, with every hazard testing for "no power-up active" against one shared power-up type, and behaviour unchanged.

DeepWaterScript compares mopScript.GetPowerUpActive() against MopPowerUp.None in two places. In OnTriggerEnter2D, that check decides whether the mop takes DeepWaterDamage right away. In the stay callback, it gates the repeating damage driven by counter and countToDamage. Other scripts use different spellings for the same idea: BubaTubaScript uses MopPowerUp.None and SmasherScript uses PowerUpActive.noneActive. That suggests the power-up type is being settled as a single PowerUpActive enum with a None member, declared next to MopScript. Once that happens, the MopPowerUp references here no longer resolve.

I am pointing both comparisons at PowerUpActive.None instead of keeping an alias. Two names for one state is the drift that caused this in the first place. The damage logic, the counter reset and DamageCount are left exactly as they are. The remaining scripts that compare against the power-up still need a search for stale names. A test should confirm that the mop takes deep-water damage only when GetPowerUpActive() returns None, and that the periodic damage still fires on the same counter cycle.